Price alerts misbehave. Every quote for an alerted stock overwrites the alert's time, even when the condition isn't met. Once triggered, the alert also pops up and plays its sound again on each later matching quote. An alert should fire once and keep the time it first triggered.

In the loop over ListSearch, the handler assigns data.Date = alertDate before testing the condition, so the stored time just follows the latest quote for that stock. When Evaluate(data.Kondisi, data.Price, price) holds, isAlert is set if it was false. The pop-up and sound calls, though, sit outside that guard, so they run on every matching quote. The flag exists but gates nothing. I'll move the Date assignment, PopUPMessage and PlaySound inside the !data.isAlert branch. Then the first matching quote records its time and notifies once, and later quotes leave the alert alone. A non-matching quote then leaves Date empty.

The test should send a quote that doesn't meet the condition and check that isAlert stays false and Date stays empty. Waiting on alert.Date no longer works for that, so it needs another signal, such as counting live trades. Next comes a matching quote, then a further one past the threshold. The test should assert that Date still holds the first trigger time and that the FormAlert list box has exactly one entry.